A bundle definition that has no UpgradeCompatibility section currently fails when the bootstrapper UX detects and plans, because the legacy-feature migration step assumes that section is always there. The section should be optional, so definitions without it still install normally.

When the UX applies legacy feature migration settings, it loops over `_bundle.Definition.UpgradeCompatibility.MigrateLegacyFeatures` without checking the parent. If the definition XML has no `<UpgradeCompatibility>` element, `UpgradeCompatibility` is probably left null, so the loop throws and planning breaks. I am guarding the loop with a null check on `UpgradeCompatibility`. That is the smallest fix, and the parser can keep reporting a missing section as null. The other option is to make the parser always build an empty `UpgradeCompatibility` object. That would hide the difference between absent and empty, and it would need a look at every other place that reads it, so I am not doing that.

For the test, I strip the span from `<UpgradeCompatibility>` up to `<Variables>` out of MyBundleDefinition.xml, run a silent install, and check two things: `Definition.UpgradeCompatibility` is null, and the "Tools" feature is still requested as Local. A try/finally block restores the file so other tests keep their fixture.